Three problems in the player's movement and turning. Between 0.15 and 1 unit from the move target, the horizontal lean never eases toward the target; it jumps straight to zero. Turning can throw a null reference when one of the team's horizontal-axis transforms has been destroyed. After a turn, the forward speed is not set back to the right value. Each of these should behave correctly so steering and turning feel right and don't break mid-run.

In the lean calculation, m is the horizontal gap between moveTarget and nowPos. Beyond 1 unit either way, horAxisAttack grows by 0.1 per call toward that side. The middle branch is meant to step horAxisAttack by 0.1 toward the gap when the gap is larger than 0.15 but not more than 1. Its condition requires m to be above 0.15 and below -0.15 at once, which can never be true, so every call in that band falls through and the lean drops to 0. Changing the && to || covers both sides of the dead zone. The outer branches already catch anything past 1, so the middle branch only sees the intended band. I also update the comment so it describes the middle step.

In both turn paths the code loops over teamInfo.teamHorAxis and resets each localRotation. A team member that has been destroyed leaves a dead entry that throws there. I skip null entries in the loop rather than clean the list here, because who owns that list still needs a look. The second turn path also never restores gameAttribute.currentSpeed. I set it before the 0.25-second wait: beforeTurnSpeed while buff 10008 or 11001 is active, otherwise the first current character's GetSpeed(). A test should check that a gap of about 0.5 moves the lean by 0.1 toward the target, that a turn with a destroyed team member doesn't throw, and that speed after a turn matches the buff state.